When the get-credential exchange cannot acquire the connection semaphore within 10 seconds, it currently proceeds anyway and runs alongside a connection that is still in progress. It should skip that attempt and let a later advertisement try again. Its elapsed-time log and debug lines also drop whole minutes: a 65.25 s run is reported as about 5 seconds. They should report the full number of seconds so timings can be trusted.

Right now the handler awaits mConnectSemaphore.WaitAsync(10000) and ignores the result. After a timeout it still starts the release timer and connects while another connection holds the Bluetooth link. The release path only releases when CurrentCount is 0. Probably that check exists because callers can get there without holding the semaphore, but it does not stop the overlap itself. The fix is to check the returned bool and return at once when it is false. That is cheap here, because the handler already returns early when aSiteRegistrationCode is not Ready, and the device keeps advertising, so a later advertisement brings another attempt. I return before the release timer is probably started, so a caller without the semaphore never arms the timer or reaches the release. OpenDoor has the same pattern and gets the same guard, and the comment in the release routine needs rewording now that callers no longer continue after a timed-out wait.

For timing, transactionTime.Seconds is only the seconds component of the TimeSpan, so minutes disappear. I use (int)transactionTime.TotalSeconds, which truncates to whole seconds, and keep Milliseconds as the fraction; that part is always 0 to 999, so the two pieces stay consistent. The label logging elsewhere gets the same treatment. A test should check that 65.25 s elapsed logs as "65.250 s". A second test should check that a caller whose semaphore wait times out returns without connecting or disconnecting.